The TimeSpan parser fails on valid input whose fraction has more than three digits, such as "00:00:01.1234567". It should accept these by keeping millisecond precision and ignoring the extra digits. Input that is in range per field but too large for a TimeSpan overall should make it return false instead of throwing.

Right now hoTime is right-padded to three digits and then parsed whole into milliseconds. A fraction of four or more digits becomes a number above 999, so the milliseconds.IsInRange(0, 999) check rejects it. Round-trip strings with seven fractional digits therefore fail. I want to check that every character after the third is a digit, so "1.123x" still fails. Then I keep only the first three characters before parsing. The extra digits are dropped, not rounded, which matches whole-millisecond precision. The first three characters are still checked by Ints.TryParse, which leaves milliseconds at -1 if it fails.

The other gap is at construction. Even when every field passes its range check, a large days value can push the total past what a TimeSpan holds, and the constructor throws ArgumentOutOfRangeException. A Try-style method should not throw, so I catch that exception and return false. Tests should cover a seven-digit fraction truncating to its first three digits, a non-digit after the third character failing, and an oversized days value returning false.